The list that `CanalSize` builds and returns is a local named `TODO`. It holds every canal cell the method collects, each with its coordinates and a tag. Because the name reads like a leftover to-do marker, searches and editor task lists for "TODO" turn up dozens of false hits in this method. That buries real to-do notes and makes the method harder to read. The list should have a descriptive name that says it holds canal cells. The method's results must stay exactly the same.

`CanalSize(col, row)` walks the grid edges and then the interior, depending on where the start cell sits. It collects cells into a `List<int[]>`, and each entry is a three-element array: x, y and a tag. The tag records which branch produced the cell. The base values are 3000, 3100, 3200, 3300 or 3400, plus the running `sizeCanal` count, with the walk stopping once `sizeCanal >= hideSize`. Later, rightward additions use 35000 plus the count, and the other directions use the fixed values 36000, 37000 and 38000. Between those stages, the method removes duplicates from the list into a `hidable` list of `Point`s and sets `isPointAvailable` for each cell. At the end it returns the list.

The problem is only the name. The list is called `TODO`, which tells a reader nothing about what it holds. It also clashes with the usual convention for marking unfinished work. Every `Add`, the dedup loop and the return statement all add to the noise when someone scans for real to-do markers. The list is the method's result: the set of canal cells with their tags. `canalCells` says that directly.

I am keeping this to a pure rename. The method has many near-identical branches that could be folded together. The `int[3]` could also become a small struct with named fields. Both would be real changes, though. The callers receive a `List<int[]>` and read its entries by index, so changing the element type would ripple into code I would have to check first. Merging the branches also risks changing the order or tag numbering of the returned cells. The comments depend on that numbering, for example the fifth cell in the first branch getting 3004, and a rightward addition after twelve walked cells getting 35013. A rename keeps the order, values and control flow identical.

There is little room for edge cases, but I need to rename every occurrence in one pass. That means all the `Add` calls in every branch, the loop bound and the six index reads inside the dedup loop, and the final `return`. If I miss one, the code will not compile, which is a useful safety net. I should also check that no field or other local in this class is already called `canalCells`, so the new name does not shadow anything. The existing comments describe tag values rather than the variable, so they stay valid as they are.

The same cleanup applies to another file, where a `DialogResult` local is named `dialogResult2` even though nothing in the lines I am touching suggests a first one. That warning dialog about an unsuitable canal-cell pattern returns on OK, and on Cancel resets `placeMode` to -1 and sets `saveData`. That behaviour should stay unchanged; only the local becomes `dialogResult`. Before renaming, I should confirm that no other `dialogResult` is declared in the enclosing scope, since C# would reject the duplicate.

As for tests, a behaviour-free rename mostly needs the build to pass. A useful regression check is to call `CanalSize` on a few fixed grid layouts with a known `isHide` pattern and `hideSize`. One should start on the top row, one on each other edge, and one in the interior. The test should assert the exact sequence of returned coordinate-and-tag triples. That pins down the ordering and tag encoding, so a later, more ambitious refactor of the branches can be checked against the same expectations.